The project does not build. Several source files in the RaldaVel namespace each declare their own complete `piperun` class with overlapping field sets. Many files also import namespaces such as `RunPipeBase` that do not resolve. The goal is a clean compile with the calculation code unchanged.

Today this file declares `public class piperun` with its own fields: FP1, FP2, FF1, FF2, HA, HR, HAS, HRS, the HA1/HA2-style pairs, Angle, alfa, t1, t0, SJXS, bra and pipes. At least two other files also declare a full `piperun` in the same namespace. They redeclare nodeNum, Fr, FK1/FK2 and the same fields again. The compiler sees duplicate type definitions. Marking each part `partial` alone still fails, because alfa, t1, SJXS, bra, pipes and the rest are defined more than once. So I make every piece `partial` and remove the field and property declarations from each one. The shared state goes into a single part, which probably still needs writing or checking, so the CalcT_27b, CalcF_5a and Calc_6b methods all see one field set. That part must cover the union of members: Angle, t0, FK1, the HA1/HAS2 variants and the rest.

The `using RunPipeBase;` directives fail because RunPipeBase appears to be a type inside RaldaVel, not a namespace. Switching them to `using static RaldaVel.RunPipeBase;` keeps its members callable without qualification. ZMRunPipeBase gets the same treatment. Imports that have no reference, such as ZJIn, JEPipe, ZRDesign and HEC.FEM, get dropped. The real test is a clean build. Beyond that, a calculation run should give unchanged results.